The model comments do not match what the code does. GetProjectInfo's summary promises the latest revision's number, but the value is meant to be how many revisions the project has. ScheduleExportData should be a plain holder that stores exactly what it is given, in line with the other model types, so readers are not misled about either.

GetProjectInfo returns a (Code, Revision) pair, and its summary calls Revision "the number of the latest revision." The value is meant to be the count of the project's revisions, with 0 when there are none. The two only agree when revisions are numbered one after another from 1, so I am rewording the summary to say count. I still need to check the method body and its callers to confirm that nothing reads Revision as an identifier rather than a count.

The ScheduleExportData constructor currently throws ArgumentNullException for a null table and swaps a null columnOrder for an empty array. I am reducing it to plain assignment, matching CopyOffsetResult, which stops coalescing Message. After this, a null table is stored instead of rejected, and a null columnOrder stays null. So every place that constructs ScheduleExportData, and every consumer that iterates ColumnOrder or reads Table, needs a look to confirm that it passes real values or handles null. A test should construct the object with given arguments and check that Table and ColumnOrder are those same references.